Message field and class ids are handled as unsigned values in the field and class definitions, while field lookups compare against signed ints. Generated message classes like this one should pass ids as plain signed integers, so definitions and lookups agree and the classes build against the descriptor types.

In this class, `getFieldDef` switches on `fieldId % 10` and compares `fieldId == (int)5108866`, but then builds the `XmlManagedMsg.Fdef` for `collectionRequests` with `(UInt32)5108866`. `getAllFields` uses the same unsigned cast. The id is typed two ways in one method. Sibling classes do the same thing, and one of them goes through `System.UInt32.Parse` for both field ids and the `Cdef` class id. The fix is to make the id signed everywhere. The `Fdef` and `Cdef` id parameters are probably becoming `int`, and once they do, the unsigned casts here stop compiling or keep forcing conversions.

I'm dropping the cast and passing the literal rather than writing `(int)5108866`. A bare integer literal is already `int`, and that matches how the comparison reads. The list and enum flags stay as they are. Every id shown, including 239107651, is below the signed 32-bit limit, so nothing overflows. The other generated classes need the same edit, and `UInt32.Parse` becomes `Int32.Parse` wherever it appears. A test should check that `getFieldDef(5108866)` and `getAllFields()` report the same id, name, type and flags.